The progress calculations in this view model cast both operands to double even though one cast is enough. The extra parentheses and casts make the arithmetic harder to read. This is part of a wider cleanup of redundant casts and checks. The tidy-up should give exactly the same progress values.

Two places set ProgressValue by casting both the numerator and the denominator to double, each wrapped in its own parentheses. One is the current/total ratio guarded by total > 0. The other is i over files.Length in the loop that sets progress before each file. In C#, casting only the left operand to double already promotes the int denominator, so the second cast is noise. A cast binds tighter than division, so (double)current / total divides as a double, not as an int. The results are identical, including the loop's top value of (n-1)/n.

The zero guard stays as it is. The other branch handles total not being above zero, and the loop only runs when files has entries, so no new edge case arises. The same pass in other files removes redundant null-forgiving operators, == true comparisons and as-casts after is checks, so this is style-only. A test could check that 1 of 4 gives 0.25 and that total 0 takes the else branch.